In the Roxo firmware code that turns a parameter value into its stored DSP word, the working variable is named `val`. The name hides that it holds the value after the parameter's scale factor is applied. Give it a clearer name, with no change in behaviour, so the steps are easier to follow.

Today the method copies `value` into a local `val`. It multiplies `val` by `param.ScaleFactor` when the factor is not 1.0, then rounds it away from zero and casts through int to uint to get `cdata`. A shift and mask follow, matching the direct conversion. The comments already describe the order as scale, round, shift, mask. But the name `val` does not say that the number has already been scaled by the time it reaches the rounding step. A reader comparing this code with the direct conversion has to trace that by hand.

Renaming the local to `scaledValue` fixes that without touching the arithmetic, the rounding mode, or the int-then-uint cast that wraps negative values into two's complement. I am keeping the variable rather than rebinding `value` itself, so the original input stays readable. The local is used only inside this method, so nothing else needs to change. Any existing tests on stored words should still pass unchanged. Negative inputs and midpoint values are worth confirming still produce identical bits.